The element-flags type in visuelembase has the cryptic name `Ef`. Many visual elements use it: the date/time element `Rkf`, the meter types, native controls and the mnvisuelem helpers. Anyone reading the generated code cannot tell what `Ef` holds without tracing it. One example is its `ue` field, which callers invert to decide whether an element is enabled. I want the type to have a descriptive name that says it carries element flags, used the same way everywhere. Construction, copying and the enable/disable logic must keep working exactly as they do now.

Today `Rkf` declares `fpn` as `visuelembase.Ef` and creates it in `__init` with `new Ef(GlobalContext)`. In its copy routine it takes `__ref.fpn.__getDeepCopy(GlobalContext)` and casts the result to `Ef`. The same pattern repeats in other element classes. The meter types do it with `jaw`, the native controls with `izd`, `ilf`, `jrd` and `izh`, and the mnvisuelem code with `bxm`. Elsewhere, `ek` is assigned, `alb` is called, and the deep copy of `ek` is cast back before `!x.ue` becomes `IsEnabled` or a similar local. The behaviour is fine. The problem is only that the two-letter name tells a reader nothing.

I will give the type the descriptive name `ElementFlags2` and update every place that names it. I won't add a thin subclass or wrapper that keeps `Ef` alive. `__getDeepCopy` returns `object`, and each caller casts that object to a concrete type. If some constructors produce one type while other callers cast to the other, the compiler won't catch it. The mismatch only shows up at runtime as an `InvalidCastException`, and typically inside a copy or move path. Renaming the type and every reference in one sweep avoids that split.

What else has to change: the type definition itself, including its own `__getDeepCopy`, probably needs to return an instance of the renamed type. Every field declaration, every `new`, and every cast after `__getDeepCopy` in the datetime, meter, native-control and mnvisuelem code needs updating, along with whatever holds the `ek` member that `alb` operates on. Files outside this set may also reference `Ef`, and I still need to search the whole project for those. Comments near these fields describe copy and sharing semantics, and those stay accurate because the copying itself does not change.

Tests should confirm three things. First, `Rkf.__init` produces a non-null `fpn` of the renamed type. Second, copying an `Rkf`, `Luu`, `Mhh` or `Mgn` yields a distinct flags instance with equal field values and no cast failure. Third, an element whose flags have `ue` set still reports itself as disabled.